Snackbars that should slide in from the top of the screen are inconsistent. One banner checks a different, vertical-style animation setting from the rest, so the snackbars can disagree on which edge they dock to and slide from. All snackbars should read a single, clearly named top-or-bottom option.

This snackbar compares SnackbarController.Animation against SnackbarAnimation.Top in two places. Initialize uses it to dock to Start or End. GetOffscreenTranslateY uses it to hide by -Height or Height. A sibling banner does the same thing. Another message bar instead checks SnackbarAnimationType.Vertical, which its own comment takes to mean "docked at the top". So two enum types are in play, and reading them off one controller property can't be right for every view. I'm settling on one enum, SnackbarAnimation, and renaming its top member to FromTop. The new name says the bar slides in from the top, which matches how it is used for both docking and the offscreen offset. That beats keeping Vertical, which names an axis and not an edge.

The logic here stays the same: only the member name changes. Any other value still docks at End and hides downward. The enum definition, SnackbarController, and any place that sets Animation probably need updating as well. Each leftover reference to Top or SnackbarAnimationType must go, or the build breaks. A test should check that with FromTop each snackbar gets VerticalOptions Start and a negative offscreen offset, and that with any other value it gets End and a positive offset.